A comment in the card merge logic says every grafted merge counts toward "the house's limit". It should say "the host's limit". The card that receives the food is called the host, and the current wording misleads readers about whose ability limit is being counted.

In this merge path, the code works out which of card1 and card2 is the host and treats the other as the food. It returns early unless MergeWithAnyCard.Has(host) and CanFeed(host, food) both hold. It then sums the ability counts of the host's mods flagged fromDuplicateMerge or fromCardMerge into grafted. The comment above that sum says "house's limit". That is almost certainly a typo for "host's". Nothing in this code refers to a house, and the count is taken from host.Mods, so the limit belongs to the host.

The fix is one word in the comment, with no behaviour change. I'm leaving the neighbouring comment about food stats alone, because it already describes the attack and health adjustments correctly. No test is needed for a comment edit. Other files in this change may still need their own review.